The assembly wrapper passes its stored native pointer straight into every native export as if it were always an assembly pointer. That ties each wrapper to one concrete pointer type. It blocks the shared handling we want across the Tl* wrapper classes, where sub-objects such as an assembly's main tool or holder come back from native code and get wrapped uniformly. I want every property and method on the assembly wrapper to keep behaving exactly as it does today for callers, while the stored instance no longer has to be the assembly type itself.

Right now most members of the assembly wrapper hand m_pNativeInstance directly to a NativeMethods export whose first parameter is typed Zennomex.Tool.TlAssembly*. That covers ToolNumber, MachineGroup, the offset numbers, DefaultAssembly, Metric, MaxRamp, the accessory collection, the setters, and all the projection, machine-side connection height, stickout, component C and gauge length calls. This only compiles because the field is itself an assembly pointer. The sub-object work needs the Tl* classes to hold a common proxy pointer. The MainTool and MainHolder getters already build new TlToolMill and TlHolder objects from a TlObjectProxy*, so that pointer type is probably where the field is heading. Once the field changes, every one of these call sites stops type-checking.

I see two ways to fix it. One is to retype the exports to take the proxy pointer. The other is to keep the exports typed as the native class and convert at each call. I'm keeping the exports as they are. They are being moved from DllImport to partial declarations anyway, and their first parameter should keep stating which native class they expect. So every call becomes NativeMethods.TlAssembly_xxx(NativeMethods.ToAssembly(m_pNativeInstance), ...). The tool wrapper takes the same route with ToTool. A single conversion helper per class also gives one place to change if the proxy-to-object mapping ever needs more than a cast.

The edits are mechanical, but a few spots need care. DefaultAssembly and Metric cast the returned pointer to bool* and read one byte. The export comment notes that the native type must be one byte wide, so the conversion must not touch that read. The parameterless overloads of GetToolProjection, GetToolProjectionMin, GetToolProjectionMax, UpdateToolProjection, GetToolMachineSideConnectionHeight (with its Min and Max), UpdateToolMachineSideConnectionHeight, GetStickout and GetComponentCScalar still compute a byte from TlExtensionMethods.IsPresetToolUnitMetric() and pass it on as a bool compared against 0. Only the first argument changes there. GetGaugeLength still takes no unit flag. SetAsDefaultAssembly, SetOffsetsPerConfig, SetStationPerConfig and RemoveAssemblyComponents keep the U1 return marshalling.

One export takes the instance as an IntPtr and relies on a cast, as its doc comment says. I still need to check whether that cast is still valid against the new field type, and whether it should go through the assembly conversion first. The doc comment on the member that "goes through MainTool" also needs a look, because MainTool now lives in the new partial file and wraps a fresh object on every read.

Other places need to move together. The tool wrapper needs the matching conversion, and so does anything else that reads m_pNativeInstance and passes it to a typed export. The partial NativeMethods declarations need their library import attributes supplied somewhere so they still bind to TlNative. The new sub-object members call GC.KeepAlive(this) after the native call. The calls here don't, so I should decide whether these wrappers' lifetimes need the same protection. That is a separate question from this retyping, though, and I won't claim either way until I've checked how the wrapper is finalized.

Tests should check that nothing observable moved. For a known assembly, the scalar getters, the bool getters and the accessory collection should return what they returned before. Each parameterless unit overload should equal its explicit overload called with IsPresetToolUnitMetric(). SetToolNumber followed by reading ToolNumber and MachineGroup should round-trip. The Update methods followed by their getters should round-trip in both units. One test should also build an assembly wrapper from a proxy pointer obtained as a sub-object, and confirm that the same calls work through it.